Callers of the obsaNex interop library cannot use several members that the COM objects expose. On the application object they need to turn its user interface off through a write-only `UIEnabled` property and subscribe to its `Notify` event. On a document they need to reach the owning application through `Application` and subscribe to `TableChange`. These should be reachable on the application and document class types the library provides, as they would be from the type library importer's output, so that existing automation code works against these types. The enumerator marshalling references should also build without depending on which namespaces happen to be imported.

In this file the document class (the one ending with `EndTransaction`) and the application class (the one ending with `EnumSocietes`) declare only the members of their default interfaces. The coclass interfaces are being introduced alongside. `Application` extends `IApplication` and `IAppEvent_Event` and declares a `UIEnabled` setter. `Document` extends `IDocument` and `IDocEvent_Event` and declares an `Application` getter. Each interface carries the Guid of its default interface. If these classes are meant to be instances of those interfaces, as the type library importer arranges it, they have to carry the extra members. Otherwise they do not satisfy the interfaces, and callers holding the class type cannot see the members.

I am adding `Application` and `TableChange` to the document class, and `UIEnabled` and `Notify` to the application class. I declare them as `virtual extern` with runtime-implemented accessors, the same way the existing methods are declared, so the CLR routes them through the COM object. `UIEnabled` gets only a setter because the interface declares only `set`. I am not putting a `DispId` on these, which matches the interface declarations. The event side depends on the event providers. The `IAppEvent_Event.Notify` explicit implementation is being added to the event provider alongside. I still need to check the document event provider and the `class implements interface` lists.

I am also fully qualifying `CustomMarshalers.EnumeratorToEnumVariantMarshaler` as `System.Runtime.InteropServices.CustomMarshalers...` in the `GetEnumerator` return and the `Clone` out parameter. A `using System.Runtime.InteropServices` does not bring the nested namespace into scope, so the short form probably fails to resolve. A test should compile the assembly, assert that each class is assignable to its coclass interface, and on a live instance set `UIEnabled`, read `Application` from a document, and add and remove `Notify` and `TableChange` handlers.